When a player opens their own avatar card, the badges section comes up empty, even for a player who has earned badges. A user's card shows badges, so the player's own card should show the same badges and levels the badges list already displays.

The badges component rebuilds its list of Text items whenever badge data arrives. It destroys the old texts, then creates one per badge, labelled with the name and level. Only the text objects are kept, though, so nothing holds the name-to-level pairs. That is probably why ShowPlayerPanel hands the panel a fresh empty dictionary. I'll keep a public dictionary of badge levels on the badges component. It gets cleared together with the texts, so stale entries are gone before the early return when badges.list is null, and it is filled next to each text. ShowPlayerPanel can then pass Badges.instance.badgeLevels.

I could parse the levels back out of the labels, but that is brittle. Reading from the same source the list displays keeps the two in step. If a badge name repeats, the last level wins, which matches indexing by name. The panel receives a live reference and not a copy. Whether Show keeps that reference needs a look. A test should open the avatar as a VIP and check that the badges text lists the signed-in player's badges, for example "Winner 2".